When FreeRTOS is enabled, its timer can be set to a timer that another function of the project already uses, and the project check does not report it. Validation should catch this conflict and point the user to the function using that timer.

At present this check class has only a constructor that hands id, res and val_func to the base MC_Check. It does no validation of its own for the FreeRTOS timer. The drive management object holds a FreeRTOS setting with useIt and timer. Utils.GetTimerUsed_noFreeRTOS gives back the timers the other functions use, which is also the list the FreeRTOS form probably offers its choice from. Nothing compares the FreeRTOS timer against that list.

I will override _ValidateDelegate. It starts from OK when always is set, otherwise NONE, and returns at once if FreeRTOS is off. For each used timer whose key equals freeRTOS.timer, it sets the result to caller.Result and calls caller.Notify with that entry's value, so each clash is reported. A test should pin down that an enabled FreeRTOS on an occupied timer fails, and that a disabled FreeRTOS or a free timer passes.